Part 022's increments calculation panel gets its parameter as text like "0x2C4C:2", and ParameterId.FromIdString does not read that form. The panel on the i750 motor feedback page therefore cannot resolve its parameter and has no suggestion to offer. The parser should accept the bare "0x" form too.

FromIdString trims the text and then always drops the first character, taking it as the kind prefix ("I" for index, "C" for code), and splits the rest on ':'. For "0x2C4C:2" the '0' is dropped, leaving "x2C4C" as the index part, so the text probably does not parse as an index id and no parameter is found. The forms "I2601:1" and "I0x2601:1" already work. So the simplest fix is to treat a leading "0x", in either case, as an index id and put "I" in front. The rest of the parsing then runs unchanged, with no second hex branch. Text starting with "0" but not "0x", and code ids like "C179", are not touched. I also update the doc comment to list the new form.

A test should pin down that the EnDat increments panel on the simulated i750 motor feedback page comes up with a suggestion. With 0x2C4C:2 at 2048 increments per revolution, the suggestion should be 2048. Transferring it should write 2048 to 0x608F:1, and the test should restore the old value afterwards. That test needs the i750 helpers and the Tab class in the settings tab tests made internal. The page's connection check also compares against ConnectionState.Online, which needs a look alongside this.